When a port discharge is saved with no remaining attachment, the "Save without adding an attachment?" prompt acts backwards. Answering No goes on with the save, and Yes cancels it. Yes should continue and No should cancel, so that users do not save reports they meant to stop.

Today, when GarbageDischarge validates and WasteDischarge.IsDischargeAtPort is true, the code checks whether Items has no non-deleted entries. If so, it shows a Confirm dialog asking whether to save without an attachment. The callback only goes on when obj has a value and that value is false. So a user who answers "No" to "Save without adding an attachment?" gets the save, and "Yes" aborts it. That is the opposite of what the question asks. The comment above even describes the inverted behaviour as intended, so it has to be corrected too, to say Yes (true) continues while No or dismissing cancels.

The fix is to flip the condition to obj.HasValue && obj.Value, not to reword the prompt to match the old logic. The wording is what users read. A null result, from dismissing the dialog, still cancels. The inner approval reminder path stays as it is. A test should pin down that true continues to the save flow, while false and null both stop it, when there is no non-deleted attachment at port.